The 2D segment intersection routines in RenviNix.Geometry return true whenever the two underlying lines cross, even if the crossing point lies beyond the ends of either segment. They should report an intersection only when the crossing point actually falls on the segments involved. Otherwise callers get false hits.

Both intersection overloads compute a determinant, return false when it shows the lines are parallel, and otherwise solve for the crossing point of the infinite lines and return true. Nothing checks whether that point lies within the segment bounds. So a short segment from (0,0) to (1,0) "intersects" a vertical post from (2,1) to (2,3) at (2,0), a point neither segment reaches. The second overload, which the test calls with Line2d.XAxis as the first argument, has the same flaw on its segment side.

The fix is to keep computing the point as now and return the result of IsBetween on each segment that is bounded. That is both segA and segB in the first overload, and only segB in the second, since its other argument is probably an unbounded line. The out point is still assigned on a miss, which callers may rely on. Exactly how IsBetween treats endpoints and tolerance still needs a look. A test should cover a crossing outside the segments returning false, a line against a post it misses returning false, and a real crossing returning true at (2,2).